The overlay and lens code is full of bare numeric literals for tuning values, such as the default horizontal gap factor of 1.0 used when no config service is present. That makes them hard to find, compare and adjust. Each of these values should have a single named home, with behaviour unchanged.

Here the horizontal merge threshold is computed as RelativeHorizontalGapFactor times fontHeight. When _configService is null or returns no value, the factor falls back to a literal 1.0. Related files are already moving their magic numbers into named constants: the IoU and containment thresholds, the height filter bounds, the font clamp, the padding factors, and the minimum box height and text length. So I reference a named HorizontalGapHeightFactor for this fallback, matching that pattern, rather than leaving the literal inline or inventing a new config entry. The constant must exist in this class with value 1.0 so the no-config path behaves as before. I should check where the other lens constants are declared and keep this one alongside them.

The capPx fallback of 32.0 right below is still a literal. It could get the same treatment, but I leave it for now. A test should pin that with no config service, two regions of height H merge exactly when the gap is at most 1.0 × H, still subject to the cap.